The discount-manager source file and many others across the ElmeVia modules carry using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies between modules and assemblies, and makes later cleanup harder. Only the imports actually needed should remain.

The discount file in ElmeVia.Modules.DiscountManager imports GarviTro.BLL.CheckoutManagement, ElmeVia.Models.DataModel.Constant, ElmeVia.Models.EntityModel, ElmeVia.Modules.GoodsManager, ElmeVia.Structs and TZXMCCommonFunction.Functions.Common, but its code probably uses none of them. I am removing only those six directives and leaving the rest, such as GoodsManagement, MarketingProgramManagement, MemberManagement, CheckoutManager and MemberManager, because those look actually referenced. I am not reorganising or sorting the list, so the change stays easy to review.

The risk is a type or extension method that resolves only through one of the dropped namespaces. An unused-import check can miss extension methods, so the build is the real test: the project must still compile with no new errors or ambiguity. The same cleanup runs through other modules. Some of those files pull in a different namespace instead, such as QuaviNex.Log, where a type was apparently coming in through a dropped import. I should check that no behaviour changes anywhere.